When the player taps View on a battle card in the inbox's attacks tab, nothing usable comes up. The scene that is meant to show another player's realm exists only as an empty cleanup placeholder. What is wanted is for View to open the defender's realm with its buildings standing on the map. The HUD should show the defender's name and level and what an attack would stake in gold, ironite and trophies. Home should take the player back to their own realm. Without this, a player cannot look over a realm they have fought.

Today "RealmMicroView" is registered together with the other scene names that are built only to keep their build index, so it gets BuildCleanup. Loading that scene for an inbox card's view gives nothing: there is no tile map, no NPCRealmViewHUDController, and no Home button. The fix is to give the battle part of the scene set a real builder for it, the same way BattleView and ReplayView are built, and to drop it from the placeholder list so that two registrations cannot clash.

The builder needs a tile map scene driven by NPCRealmViewInputStateController. It also needs BuildingPopupManager and RealmUnitManager, because the realm's buildings and units must appear. The HUD is NPCRealmViewHUDController, wired under the GUIManager, with its name, level, loot and trophy labels placed down the left side. The Attack button calls AttackNPCRealm and a Home button calls TransferToHomeRealm. The view probably also depends on HUDManager with its reticles, on RealmMicroViewController and on the dialog manager. The existing Button helper only accepts HUDPrefabItem, and this HUD controller is not one, so I will widen its parameter to MonoBehaviour. It only uses panel.gameObject and the panel's handler anyway. While I am here, the battle view should also register its CombatBars panel, because a companion test drives the next-opponent button on that bar.

The test has to follow the player's real path: fight a match against another device, go home, open the inbox, switch to the offense tab, wait for the battle card, and tap View. It then waits for tilemap_view_base with no scene switch still running. It should check that the viewed realm's id matches the defender's and that the number of Building objects matches buildingInstances. The HUD's name and level should match the card and the realm, gold, ironite and win trophies should be positive, and the loss trophies should be nonzero. It should also check that the attack button is hidden for a realm the player attacked last, and that Home returns the player to their own realm.